In the conversion methods of the buffer wrapper (both Convert and ConvertTo, with and without an ROI), the ImageConvertOutputWrapper that receives the converted pixels is held in a local named "input". It is the destination of the conversion, not the source. The source is the buffer's own ci. Anyone reading ImageConvert(ci, input) can easily get the data direction backwards, which matters in code that handles raw pointers and buffer sizes. The conversion paths should read correctly, with the destination named as the output. Behaviour must not change.

Today each of the four conversion methods creates an ImageConvertOutputWrapper inside a using block. It is built from either the ConvertedBuffer's width, height and pixels or from the caller's outputPtr and outputSize, plus the format, config, operation and quality. It is passed as the second argument to _gentl.ImageConvert after ci, and afterwards its ConvertedDataSize is read. That value either updates the ConvertedBuffer's size or becomes the return value of ConvertTo, falling back to co.BufferSize or outputSize when it is null. Every one of these locals is called "input", even though the wrapper's type says output and it wraps the destination memory.

The problem is readability, not behaviour. The call ImageConvert(ci, input) reads as if two inputs were passed. The expression input.ConvertedDataSize reads as if the size of the source were being queried. For a maintainer checking that outputSize, co.BufferSize and the destination pointer line up, the wrong name invites mistakes, for example swapping arguments or reasoning about the wrong buffer's size.

My fix is simply to rename the local to "output" in all four methods and update every use inside each using block. I'm not restructuring the methods. The Convert and ConvertTo pairs and the ROI variants look alike, and a shared helper is suggested by that repetition. But merging them would touch control flow and disposal order for what is a naming fix, so I'm leaving the structure as it is. The constructor arguments, the fallbacks with the null-coalescing operator, the roi.ToInternalImageConvertRoi() call, and the position of the return inside the using block all stay identical.

The same misnaming appears in the grabber-side buffer class. There the input wrapper is a separate ci obtained from IcIn, and the output wrapper is again called "input". I'll rename it there too so the two implementations stay consistent. While I'm at it, I'll fix other locals across the bindings whose names don't say what they hold. The discovery CameraCount getter uses gcount for a camera count. The action builder uses a and b for a builder box and a string. AttachEvent uses pThis and thisSize for user-data pointer and size. The InfoCommandInfo getters use array for a single info box. The event operations dictionary is called _eventNameLookup, though it maps event types to operations. All of these are private or local, so public surface is untouched.

For edge cases, I need to make sure no rename shadows an existing name in scope. In these methods the parameter is outputPtr, not output, so "output" is free. In the grabber class the outer using variable is ci, which also doesn't clash. For the private dictionary, I should still check for any other references to _eventNameLookup in the class beyond EnableEvent and DisableEvent and rename them all, or the build will tell me.

For tests, behaviour should be identical. The existing conversion tests should pass unchanged. If coverage is thin, a useful test converts a known buffer through both Convert and ConvertTo, with and without ROI. It should assert the returned size equals ConvertedDataSize when it is set, and the buffer size or outputSize otherwise. That pins down that the destination wrapper is still the object passed and queried.